When a table is dropped onto another that already has a relationship with it, the user is asked whether to recreate it. Answering yes deletes the old relationship at once. If the user then cancels the details dialog, the relationship is lost for good. The old relationship should stay until the new one is actually added. Also, a table box taken off the form keeps holding its window handles, menu and components.

Today the drop handler scans alLocal for an existing relationship between the two tables, in either direction, "A_B" or "B_A". On a Yes to the recreate prompt it calls alLocal.RemoveAt(i) right away, and on No it returns. Everything after that can still back out, including the details dialog. So a cancel there leaves the table with neither the old nor the new relationship. The fix is to remember the matched index in a local (iOld, starting at -1) and call RemoveAt(iOld) just before AddLocal(lc), in the branch where the new relationship is committed. Nothing touches alLocal between the scan and the add, so the stored index still points at the same entry. I could instead re-insert the old entry on cancel, but that means keeping a copy and restoring its position. Deferring the removal is simpler and keeps the order of the other entries unchanged.

The removal method takes the box out of the parent form's Controls but never disposes it. I'll call this.Dispose() at the end so the handles and components are freed. This goes with the other disposal fixes elsewhere, and probably with the main form now disposing Table controls when it opens a file. A test should drop in the reverse direction, confirm the prompt, cancel the details, and check that the relationship list still holds the original three IDs in order.